In XtreamClient, the parameter of LoadFilteredPlaylistAsync is called "filter", but the value passed in is a category id that goes straight to the per-category channel fetch. The name misleads callers into thinking it takes free-text filtering. Rename it to say what it is. Also tidy the request code, which keeps a one-use local for the URL. Behaviour must not change.

At present LoadFilteredPlaylistAsync takes a string named filter. When it is non-empty, the method hands it unchanged to FetchChannelsByCategoryAsync, and otherwise it takes the else branch. So the value is a category identifier, not a general filter. I am renaming it to categoryId so the signature states what it means. Positional callers keep compiling. A caller that uses the named argument "filter:" would break, so I still need to search the project for that. Apart from the name, the emptiness check and the fetch call stay as they are.

Separately, the request code builds requestUrl only to pass it once to client.GetString. I am inlining that expression. noParameters still decides whether Parameters is appended to Url. Neither edit changes behaviour, so no new test is needed. Existing coverage of both paths, category id given and empty, and of the with-parameters and without-parameters request URLs should keep passing.